The SetupBubble overloads on SpeechBubbleScript don't agree on what their last parameter is called. The label and button overloads name it fontSize, and the base overload names it fontSizeDifferentiation. It is really an offset from the default size, not an absolute size, so a caller reading the label or button overload could pass 32 expecting a 32-point font. The name should say it is an offset, be the same across all three overloads, and the explaining comment should read naturally instead of describing a rename mid-chain.

Right now the label overload takes an optional int called fontSize, sets the label text, activates labelParent, and forwards fontSize to the button overload. The button overload also calls it fontSize. It swaps the click listener, sets the button text and activates the button, then passes the value to the base overload. The base overload finally calls it fontSizeDifferentiation. The comment in the label overload has to explain that fontSize "arrives below as" fontSizeDifferentiation, an offset where -8 gives 40 - 8 = 32. That comment exists only because the names disagree. The fix is to call the parameter fontSizeDifferentiation everywhere and reword the comment to describe the offset directly.

I could go the other way and rename the base parameter to fontSize, but that carries the misleading meaning down into the method that does the arithmetic. Keeping fontSizeDifferentiation matches how the value is actually used. The default of 0 and the forwarding order stay exactly as they are, so behaviour is unchanged. This fits the wider clean-up of vague names in other files, such as the parameter i becoming value or color in SupportClass and x becoming poolSize in GameDataHandler.

The one real risk is callers that use a named argument, fontSize:, on the label or button overload. Those stop compiling after the rename, so I still need to search the project for such uses and update them. Positional calls are unaffected. Since there's no behavioural change, a test would mostly confirm that passing -8 through the label overload still produces the same final font size as calling the base overload directly with -8, and that omitting the argument keeps the default size.